When a connectivity adapter writes a log entry, only the time, level, source and message survive once the entry reaches the engine's SQLite log. Everything else the adapter sets is dropped: which adapter it was, the engine type, the operation, the severity, the dataset, the stack trace and the duration. This means the log viewer and anyone reading the stored log cannot tell which adapter or dataset a failure came from, and the stack trace of an error is lost. Every field of a log entry should be stored, and every field should come back exactly as it was written.

Today the storage creates the `log` table with five columns: an autoincrement `id`, `time`, `level`, `source` and `message`. `WriteLog` inserts only those four values. `GetLogEntries` reads back the newest `maximum` rows and returns them oldest first, filling in only `Time`, `Level`, `Source` and `Message`. The `LogEntry` model already carries `ConnectivityAdapter`, `EngineType`, `Operation`, `Severity`, `Dataset`, `StackTrace` and `Duration`. Those fields are what an adapter like the SDI one fills in when it fails to create a file state. Because the storage ignores them, the round trip through the database loses them. The SDI adapter tests have been using an in-memory log writer that hid this. I want those tests to run against a real `SQLiteStorage`, so the loss will show up as a failure.

The direct fix is to give the table one column per field, write all of them, and read all of them back. I could serialise the extra fields into one JSON column, the way the `objects` table stores JSON. But separate columns keep the log queryable by adapter or dataset, and they match how the other columns are kept. I'll store every new column as TEXT. `Severity` is nullable, so I write `entry.Severity?.ToString()` and parse it back with `Enum.Parse` only when the value is not null. That needs `TalvaLio.Common` imported for `LogSeverity`. `Duration` is a `TimeSpan`. I write it with the "c" format and parse it with the invariant culture, so the round trip doesn't depend on the machine's culture. A null duration reads back as `TimeSpan.Zero`. Reading the severity and duration into locals first keeps the initializer readable.

Existing databases are an edge case. The schema uses `CREATE TABLE IF NOT EXISTS`, so a database created before this change keeps its old five-column `log` table. The new INSERT and SELECT would then fail on the missing columns. I need to decide whether that matters for the places these databases live, or whether a small `ALTER TABLE ... ADD COLUMN` step is needed. That still needs a look. Older rows would carry NULLs in the new columns, which the read path already handles for severity and duration. Enum values stored by name will also break if a `LogSeverity` member is ever renamed.

Other places follow from this. The SDI adapter tests switch to `DataExchangeRealServiceProvider` over a temporary SQLite file, which they delete on dispose. They then assert on `_storage.GetLogEntries()`. The log viewer probably needs columns for `Operation` and `Dataset`. Its test expects the grid's `Source` cell to show the adapter name, so the viewer or the engine's log writer probably maps `ConnectivityAdapter` into the source somehow. I still need to check that.

The tests should pin down a full round trip. After the SDI download failure there should be a single stored entry with `LogSeverity.Error`, adapter "TalvaLio.Sdi", engine type "SdiDownloadContext", operation "CreateFileState", dataset "company1" and a non-empty stack trace. The viewer test should write an entry through the engine's `ILogWriter` and see it come back first, as an Error, with its operation and dataset shown.